Lua scripts cannot read or change the tag of a component's object through a Component reference; the Component binding only offers name, gameObject and transform. Scripts that hold a component, such as a found child or a UI element, must first step to its GameObject to check or set a tag. Expose `tag` on components directly in Lua, both readable and writable, matching the C# `Component.tag` property.

The Component wrap currently registers `name` (get/set), `gameObject` and `transform` (get only), plus `__tostring`. Lua code that calls `comp.tag` therefore gets nothing from the binding, even though `UnityEngine.Component.tag` exists in C#. The GameObject wrap is gaining its own `tag` property in the same round of work, so scripts would otherwise be able to use `tag` on a GameObject but not on a Component. I'll register `tag` with both a getter and a setter. I'll write them in the same style as the existing accessors: take the object with `ToLua.ToObject`, cast it to `UnityEngine.Component`, and push or check the string. Any exception goes through `toluaL_exception` with the "attempt to index tag on a nil value" message.

Edge cases: a nil or destroyed component should fail the cast or access and produce that message rather than crash. Passing a non-string to the setter should fail at `CheckString`. Setting a tag that is not defined in the project makes Unity throw, and that error will surface through the same path. A test should read `comp.tag` and compare it with `comp.gameObject.tag`, set a valid tag through the component, and confirm that setting an undefined tag raises a Lua error.